The virtual client configuration class has two naming problems in its public surface. The public method that removes the client's network name and IP address resources is spelled `DeleteClusterResoruce`, with a typo. The public list that holds the cluster's node names is called `nodename`, which reads as a single name even though it is a list. Callers in the cmdlets have to repeat these awkward names. Both should read correctly so the API is easier to discover and maintain. Behaviour must not change.

Today `GetClusterNode` calls `clusterInterface.GetClusterNode`, maps each returned `PSObject`'s "Name" property into the public `nodename` list, and returns whether the list is non-empty. That list is then iterated when agent services are checked on every node and when the agent service is deleted from each node. The node-listing cmdlet also reads it by index to log and write each node name. `DeleteClusterResoruce` removes the network name and IP resources, skipping any that are empty. Nothing is broken functionally. The problem is that a misspelled method and a singular name on a list leak into every caller and make the code harder to read and search.

I'm renaming the field to `nodeNames` and the method to `DeleteClusterResource`, and changing nothing else about them. I could add a correctly spelled alias and keep the old members obsolete, but these are public members of a cmdlet assembly whose callers I can find in the project. So I'll update the callers directly rather than keep dead aliases around. I still need to check whether anything outside the project, such as scripts or other assemblies, binds to these members by name, since a plain rename would break them. Inside this class, the field declaration, the assignment and count check in `GetClusterNode`, the emptiness guard and loop in the service check, and the loop in the agent resource deletion all switch to the new name.

Outside the class, the uninstall and reconfigure cmdlets call the resource-deletion method, and the node-listing cmdlet indexes the list, so all of them need updating. While I'm in those files, I'll also give a few vague locals clearer names. A compile of the whole solution is the real check that no reference is missed. A test should confirm that `GetClusterNode` fills `nodeNames` and returns true only when nodes come back.